The header-click sorting tests only cover clicking a single column. The custom settings import grid sorts on several columns at once: the user clicks one header, then Shift-clicks others to add them to the sort. Nothing tests that path today, and the click helper these tests use can only send a plain left click, so it cannot hold Shift. I want a test that drives real Shift-clicks on a grid set to multi-column sorting. It should check that a Shift-click adds a column to the existing sort and that a plain click then replaces the whole sort with one column.

The `Click` helper opens the X display and moves the pointer to the control's screen point with XTest. It then presses and releases button 1, flushes, and waits for the `done` predicate before closing the display in a `finally`. It has no way to hold a modifier key. The existing sort test only checks single-column toggling, ascending then descending on "Text". Multi-column sorting with `HeaderClickAction.SortMulti` depends on Shift being down during the click, so today it cannot be tested through real input.

I'll add an optional `shift` parameter to `Click`, defaulting to false so every existing call behaves the same. This needs two more native imports. `XTestFakeKeyEvent` from libXtst sends the key. `XKeysymToKeycode` from libX11 turns the Shift_L keysym, 0xffe1, into whatever keycode the server maps it to, because a hard-coded keycode could differ between X setups. I look the keycode up once, next to the screen-point conversion, and press Shift after the motion event and before the button press. I could call the sort API directly, or fake the modifier inside WinForms, but either would skip the very thing I want to check: that the grid reads Shift when a real header click comes in.

When Shift is released matters. The modifier state is probably read live while the click is being handled, not captured with the X button event. If I release Shift right after the button release, the grid could handle the click after the key is already up and treat it as a plain click. So the release goes in the `finally`, after the wait on `done`, with a comment saying why. Putting it in `finally` also means a timeout or exception during the wait cannot leave Shift stuck down and spoil later tests on the same display.

The new test turns on `SortMulti` and reuses the header-centre lambda pattern from the existing sort test. It clicks "Kind" and waits for its indicator to show ascending. It then Shift-clicks "Max" and waits for that indicator. The checks are that "Kind" is still ascending, which proves the second click added a sort rather than replaced one, and that the rows come out in Name order Z, X, B, C. That order should reflect Kind first and Max second for the sample data, and it is worth confirming against `CreateData` while writing the test.

Next, a plain click on "Name" must leave `band.SortedColumns.Count` at 1 and order the rows B, C, X, Z. That pins down the other half of the behaviour: without Shift, a multi-sort collapses back to one column. It also shows that the Shift from the earlier call really was released. No other file needs to change for this.